Some local variable names in the electronic invoice export are hard to follow. There is `sm` for the matched product, `listRabAuf1` for the list of surcharge/reduction element kinds, and `summe1`/`summe2` for the line and VAT sums. A reader has to trace each one back to see what it holds. This matters because the reduction/surcharge logic relies on two parallel lists that must stay in step, and the gross total check is easy to misread. Please give these locals names that say what they contain. The produced invoice must not change in any way.

In this part of the invoice builder, each position's product ID is looked up in `EinstellungCache.ProduktListe`. When a product matches, its `Artikelnummer` becomes an `ArticleNumberType` on the line. The result of that lookup is held in a variable called `sm`, which says nothing about the value. Further down, reductions and surcharges are collected in two lists that are filled together. `listRabAuf` holds the `ReductionAndSurchargeType` entries and `listRabAuf1` holds the matching `ItemsChoiceType4` kind, Surcharge or Reduction. At the end they go into `Items` and `ItemsElementName` on `invoice.ReductionAndSurchargeDetails`. The gross total is then built from `summe1`, the sum of `LineItemAmount` over the first item list, and `summe2`, the sum of the VAT item `Amount` values, plus `rabattAufschlag`, and rounded with `Helpers.RoundTo2Decimal`.

Nothing here is broken in behaviour. The problem is readability. The `1` suffix on `listRabAuf1` makes it look like a copy or an earlier version of `listRabAuf`. In fact it is the element-name list that must stay index-aligned with `listRabAuf`, and the existing comment says the two are always appended together. A name like `listRabAufElementNames` mirrors `ItemsElementName` and makes that pairing obvious wherever an `Add` happens. `summe1` and `summe2` likewise hide that one is the line total and the other the VAT total. `summeZeilen` and `summeUst` fit the German naming already used in this code, such as `rabattAufschlag` and `ZuAbschlagBetrag1`. `sm` becomes `produkt`.

I considered going further. I could pull the duplicated surcharge/reduction branches into a helper, or merge the two lists into one list of pairs so they cannot drift apart. Both would change structure in code whose numeric behaviour is delicate. The comments warn that the order of computing the change and scaling the taxed amount matters, and the second adjustment rounds while the first does not. A pure rename keeps every expression and its order exactly as it is. The risk is then close to zero, and any later restructuring starts from readable names.

The edge cases are only about completeness. Every use of each old name has to move over. For `listRabAuf1` that means the Surcharge and Reduction adds in both the `ZuAbschlagBetrag1` and `ZuAbschlagBetrag2` blocks, plus the final `ToArray()` into `ItemsElementName`. For the sums, that means their declarations and the `TotalGrossAmount` expression. A missed use would fail to compile rather than misbehave silently. The new names must also not clash with other locals in the same method. I should check the rest of the method for an existing `produkt` or similar identifier, since `produkt` is generic.

Nothing outside these locals should need to change. They are method-scoped, and no other code file changes with them. The comments around the blocks already describe the variables by meaning, not by name, so they can stay as they are.

Existing tests, if there are any, should pin down that the output is identical. For a fixed report with one positive and one negative adjustment, `Items` and `ItemsElementName` should have the same length and order. `TotalGrossAmount` should match the value from before, and the documented example of 47.04 + 9.41 = 56.45 is a good fixture. A position whose product is missing from `ProduktListe` should still have no `ArticleNumber`.